The power-line override code branches on raw material-kind values 1 and 2, meaning outdoor and indoor. Readers have to guess what those numbers mean, and the branches can silently drift from the material-kind definitions. The checks should read in terms of the named kinds, with behaviour unchanged.

At present the block that applies the change tables tests pi_Material_Kind against the literals 1 and 2. For 1, it pulls the outdoor change (DA.Get_M_OutdoorChange) and overrides the currents and PS values. For 2, it applies the indoor change, which overrides only the currents. The comments describe those branches as outdoor and indoor, but the numbers alone don't say so. I'll compare against (int)enm_MaterialKind.MDS_OUTDR and (int)enm_MaterialKind.MDS_INDR instead. Those members probably equal 1 and 2, but I need to confirm that in the enum before relying on it, because a mismatch would quietly change which table is applied.

Keeping the int parameter and casting the enum is a smaller step than retyping pi_Material_Kind, which would ripple through every caller. The same cleanup of swapping the literal 0 for Out_status.Blank is happening to the Outdr_Status checks elsewhere. A test should show that kind 1 still takes the outdoor override, including PS1 and PS2. It should show that kind 2 still leaves the PS values alone, and that any other kind applies no override.